Respawning at a checkpoint does not roll quest progress back. Tasks completed after the checkpoint stay completed, because the saved state follows the live quests. A respawn should restore each quest's tasks exactly as they were when the checkpoint was activated, and it should keep doing so on every later respawn.

FillSaveState puts the live Quest objects from m_questMap straight into m_saveState.questMap, and the comment admits this, since Quest is a class. The restore path assigns those same references back into m_questMap. The live state and the snapshot are therefore one set of objects. Completing a task after the checkpoint also changes the snapshot, and a respawn restores nothing. A shallow copy of Quest would not be enough, because TaskList holds Task objects whose Completed flag is the part that changes. So I deep-copy each quest: Id, NPCId, Type, and a new Task per entry carrying Id, Type and Completed. I copy on save and again on restore. Without the copy on restore, the first respawn would re-link live and saved state, and the next completion would leak into the snapshot again.

I still need to check that Quest and Task have constructors taking an Id. I also need to check that no other fields on them matter for save state. The test should complete FIND, activate a checkpoint, then complete RETURN and respawn. FIND should still be done and RETURN should be undone. Then it should complete RETURN again and respawn a second time, and RETURN should be undone again. That second respawn pins down the copy on restore.